In TxlNetManager, the incoming-message queue and the background worker method have vague, misleading names: the queue is a list-style name and the worker is named as if it were a thread entry helper. Readers of the delivery path struggle to tell what each holds or does. The names should say what they mean, with behaviour left exactly as it is.

TxlNetManager buffers raw byte arrays from doDeliver in a field called ListQueue, and Start spins up a background thread whose method is called threadStart. That method loops forever and, while the queue has items, hands off to DealDeliverMsg, which dequeues under a lock and routes each message through MessageMapping. The names obscure this: ListQueue sounds like a queue of lists, and threadStart describes how the method is launched rather than what it does. I'll rename the field to dataQueue and the method to dataLoop, which matches the actual role of each.

This is purely a rename inside the class. The locking pattern stays exactly as it is, including the unlocked Count checks, so I won't alter synchronisation here. Both members are private, so no callers elsewhere should need updating, though I'll still search the project to confirm that. No new test is needed beyond confirming that the build succeeds and that delivered messages are still dispatched in order.